The main form no longer lines up with the launcher library it calls. The library's entry points for fetching changelogs, installing, repairing and removing a build have been reshaped: parameters are in a different order, and the removal function has a new name. As a result the form fails to build against the library, or would pass arguments in the wrong slots. This lands alongside the work that lets a download offer a switch to Auto when the chosen mirror lacks the build. Changelogs, installs, repairs and uninstalls should keep working exactly as before.

The form hands work to the library through small closure classes. The changelog closure has an online path that calls `Changelogs.fetch` with the client, the layout, the notes mirrors (from `Presentation.notesMirrors(self.mirrors, self.chosenMirror())`), the channel and the entry. Its offline path calls `Changelogs.readLocal`. The download closure calls `Download.repair` or `Download.install` with the client, keys, layout and rules, then the channel, then the index. The remove closure calls `Remove.build`. Each of these orders follows the library's old signatures, and the library has probably been reshaped around them.

The library now takes the channel and entry before the mirror list in `fetch`, and the index before the channel in `repair` and `install`. It also names the removal function `uninstall`. The cleanest fix is to follow the library at each call site. I would rather not wrap things in adapter functions that keep the old order alive, since that leaves two conventions in place. The notes-mirrors expression only moves position. Its value is still computed from `self.mirrors` and `self.chosenMirror()`, so changelogs are fetched from the same places. `readLocal`'s arguments stay as they are. The outcome mapping is also unchanged: `repairedText`, `installedText`, and `JobOutcome.NewDone` or `NewFailed`.

The danger in a reorder is a silent swap between two arguments of the same type. Index versus channel, and the mirror list versus the channel, are probably distinct types, so the compiler should reject a mistake there. Even so, I'll check each position against the library's definitions rather than trust that. I also still need to look at whether anything else in the project calls `fetch`, `install`, `repair` or the old `Remove.build`. That includes the new mirror-holding path, which passes `ch` and `entry.Value` to `Mirrors.holding` and then feeds `from` into the same download task.

Tests should pin down a few things. A changelog fetch should request the right channel and entry, and use the expected mirrors, both with a chosen mirror and on Auto. Install and repair should write to the channel and index the user picked, and their success text should be unchanged. Uninstall should still remove the chosen version and report progress through the same reporter. A test where the user cancels the Auto prompt should end as Stopped without starting a download.